When the darkest track takes over, the regular main background music does not really stop. Once the current main track ends, the next main track starts under the dark one. Invoking the dark music should fully end the main playlist until the dark music is reset. After the reset, exactly one main track should return at full volume from its start.

`InvokeDarkestBGM` starts `TurnOffMainBGMandStartDarkest` and then calls `StopCoroutine(ChangeBGM())`. That call builds a fresh enumerator, so it never matches the `ChangeBGM` coroutine that is actually running. The main chain stays alive, and when the current main track finishes it moves on to the next one, even though the dark track is supposed to own the music. I am calling `StopAllCoroutines()` before starting the dark coroutine. Keeping a handle to the running `ChangeBGM` would also work, but stopping everything also clears any fade that is still in flight. I still need to check that nothing else on `SoundMng` relies on a coroutine surviving this call. I also need to confirm that `ResetDarkestBGM` starts the main chain again itself.

For the test, tracks need a short, known length, so `TestWorld.Start` probably needs a track-length option. With 3-second tracks, I let the dark track take over and then run past a track's end. Nothing may be playing at that point, so no main track has crept back in. After the reset, a single main track should be playing at volume 1 and near its start. Asserting through `MainPlaying()` probably also catches a duplicate main track, which a loose "contains" check would let through.